In the plate-frame setup for a steel connection, the local variable names mislead. The two values named as dot products "with the bolt" actually measure each section axis against the face normal. The flag named for the width axis being "isolated" really means that the width axis becomes the plate's X axis. Anyone reading or adjusting this orientation logic can misread which axis ends up where. Rename these locals so the names match what they hold, with behaviour left exactly as it is.

The method takes the absolute dot product of beam.Width with planeNormal, and separately of beam.Height with planeNormal. It stores them as widthDotBolt and heightDotBolt. The bolt direction is a separate vector, the negated outward, and it never enters those products, so the names point at the wrong vector. Next, widthAxisIsolated is true when the width component along the normal is less than or equal to the height component. It then picks primaryAxis, secondaryAxis and the half-extents halfWidthCm and halfHeightCm. The nearby comment already says the axis with the smaller normal component becomes the plate's X axis, but "isolated" does not say that.

I'm going with widthDotNormal, heightDotNormal and widthIsPlateX. These names repeat what the comments say, so the code and the comments agree. I'll keep the comparison exactly as it is, including the <= tie-break that picks width when both components are equal. Changing it would change plate orientation for symmetric or diagonal faces. This is purely a naming cleanup.

Every use of the flag has to be renamed in the same pass. That covers the axis choice and both half-extent ternaries, so none of them still points at the old identifier. Nothing else in the file should depend on these locals, but I'll search the method for stray uses before building. No new test is strictly needed. Existing plate-orientation tests should pass unchanged.